The customer advanced-options screen and the payment-request test-email screen should reuse the behaviour of their general counterparts: the general advanced-options view model and the payment-site email view model. Once these view models specialise the general ones, the page resolver that maps view models to pages has to keep sending each one to its page. The resolver's case order must not make a specialised case unreachable, which would stop the build or route it through the general case. Both screens must keep opening exactly as they do today.

The resolver is a type-pattern switch over the view model. It maps AdvancedOptionsViewModel and CustomerAdvancedOptionViewModel to AdvancedOptionsPage, and PaymentSiteEmailViewModel and SendPaymentRequestTestEmailViewModel to PaymentSiteEmailPage. At present the customer and test-email cases sit well below the general ones. That is fine while the types are unrelated. It breaks once CustomerAdvancedOptionViewModel derives from AdvancedOptionsViewModel and SendPaymentRequestTestEmailViewModel derives from PaymentSiteEmailViewModel, which is probably what the accompanying work does. C# tries type patterns in order. A case for a derived type that follows a case for its base is subsumed, and the compiler reports that case as already handled rather than quietly skipping it.

The fix is to move each derived case directly above its base case. Then the more specific pattern is tried first, and the general one catches only the true base instances. I could delete the derived cases, since they resolve to the same page type as their bases. I prefer to keep them explicit. Each page constructor is called with the variable bound by its case, so an explicit case keeps the static type precise, in case AdvancedOptionsPage or PaymentSiteEmailPage has overloads taking the derived view model. It also keeps the mapping readable and survives a later split into separate pages. Placing each derived case next to its base also makes the ordering dependency obvious to the next reader.

I still need to check the rest of the switch. Any other view model that now inherits from a type with an earlier case needs the same treatment, as does anything deriving from these two derived types. I also need to confirm which constructor overloads the pages expose. A test should pass an instance of each of the four view models to the resolver and check the page type returned. It should also check that the instance reaches the page, so a future reordering that shadows a case is caught at once.